The shop window code has small redundancies. The product list casts the instantiated button prefab even though no cast is needed. The purchase handler looks up the money amount for a product twice, once into a local and again when crediting the balance. This should be tidied up without changing any behaviour.

In the product loop, `Instantiate(ButtonPrefab)` is wrapped in a `(GameObject)` cast. Since it is assigned to a `GameObject` variable, the cast is probably redundant and only adds noise; I still want to confirm `ButtonPrefab` is declared as `GameObject` so the generic overload returns that type. In the purchase path, `money` is already computed from `GetMoneyByProduct(product.definition.id)`. The balance is then credited with a second call to the same method, while the message screen uses `money`.

Crediting `CurrentBalance` with `money` makes the balance update and the success message share one value. It also avoids a second lookup. The only change in behaviour would be if `GetMoneyByProduct` had side effects or could return different values between calls, which is probably not the case, but I should check it. The same cleanup covers similar leftovers elsewhere, such as an unused local in `CardRenderer`. A test should pin that after a purchase the balance grows by exactly the amount shown in the success message.